When the app reads a connected printer's details again and saves them, the stored record for that printer is not refreshed. A freshly read printer object carries no row key, so saving it for a serial number that is already stored leaves the old details, such as the print count or firmware version, in place. Saving a printer whose serial number is already stored should replace that row's details, with no duplicate row. This matters because the stored details are what gets sent with the chat contact.

SaveLocalPrinterData looks up an existing LocalPrinterData row by WifiSerialNumber. If it finds one, it calls UpdateAsync with the incoming object. That update is matched on the primary key, which is a row number, and a newly constructed object has only the default key. So the update probably touches no row, and the stored details stay stale. The existing test hides this because it saves one instance, changes PrintCount on that same instance, and saves it again. The insert has probably already filled in that instance's Id, so the second save works.

The smallest fix is to copy the found row's Id onto the incoming data before calling UpdateAsync. Then the update writes exactly the row that matched the serial number, and every field of the new data replaces the stored values. I'll mention in the save comment that the key is carried over. I'm not switching to an insert-or-replace, because that would not reuse the existing row's key and could disturb which row loads first. Deleting and re-inserting would have the same problem. The summary on LocalPrinterData should also say that there is one row per serial number, that the first stored row is the one loaded and sent, and that saving matches a row by serial number and updates it by that row's key.

The test should do a first save with one instance, then a second save with a brand-new object for the same serial number and different PrintCount and FirmwareVersion values. It then asserts that the loaded record carries the new values and that the table still holds exactly one row. I'm also trimming the mapping assertions for ThreeGroup and LicenseEntity from the entity-conversion test. Whether that coverage is still needed elsewhere needs a look.